The brace coordinate arrays carry misleading names. Braces keep their start and end X and Y in arrays called BeamX1, BeamY1, BeamX2 and BeamY2, while their Z values, existence flags and parameter IDs use the b_ prefix (b_z1, b_exist, b_ParmID). Other members follow the same short pattern, for example s_x1 and s_y1. Comments near the brace drawing code also call braces "beams". Anyone reading the brace input, hit-testing, drawing or export code is likely to think these are beam arrays. Please make the brace data consistently and clearly named, with no change in behaviour.

Brace records get their coordinates from the "[brace]" section of the input, which fills BeamX1, BeamY1, b_z1, BeamX2, BeamY2, b_z2 and b_ParmID. The same arrays are then read in several places. In plan view, placing a brace writes last_sx/last_sy and di/ei into them, with Z taken from w_floor[view_floor] and w_floor[view_floor+1]. The two elevation views write them with view_y or view_x held fixed. Click hit-testing uses them, and so do the rectangle range selection, the selection highlight drawing, the property dialog's j1_x/j2_y text fields and the panel output loop. Only the X/Y arrays break the b_ naming that every other brace field follows, so readers have to work out from context that "Beam" here means brace.

The cause is only a naming inconsistency. The data and its use are correct. The fix is a mechanical rename: BeamX1→b_x1, BeamY1→b_y1, BeamX2→b_x2, BeamY2→b_y2. These match b_z1/b_z2 and the s_x1/s_y1 style already used for other members. The drawing code's comments that say "beam" for the triangle symbol and the 25 px selection offset should become "brace". That comment also ties the two offsets together, and that wording must stay intact. The case label _SPRING that guards brace hit-testing, and the Aux*/a_* naming used for springs, look unclear too. Changing them would widen this into a second cleanup, so I am leaving them for now.

I am not adding wrapper properties or keeping the old names as aliases next to the new ones. Two names for the same storage would keep the confusion going, which is the thing I want to remove. Since these are fields on MainForm, any reference I miss will fail to compile rather than misbehave silently. That makes a full rename low-risk.

Before renaming, I need to confirm that every use of BeamX1/BeamY1/BeamX2/BeamY2 really holds brace data and that no genuine beam elements share these arrays. If some other member type also wrote into them, the rename would hide a real distinction. The declarations on MainForm still need a look, along with how they are sized. I also want to check that nothing refers to these fields by string name, for example through reflection or a settings or serialization map, because the compiler would not catch that. The input reader passes the arrays into row(), so that call site has to switch to the new names too.

The rename has to happen across the whole project at once. That covers the plan and elevation mouse handlers, the range-selection routines, the selection highlight drawing, the "[brace]" loader, the panel export loop, the dialog population code and any further files that touch these arrays. The guards in the handlers stay as they are, including the z-level test in the hit test, the zero-length check against 0.0001 on creation and the 0.001 tolerance against view_y/view_x in the elevation views. Only the identifiers change, never the comparisons or pixel offsets such as the 25 px shift and the 20 px hit band.

For testing, behaviour should match exactly. I would load a model with several "[brace]" rows and write it back out, then check that the panel output matches the earlier output. Placing a brace in plan view and in both elevation views should give the same coordinates as before. Clicking near a brace parallel to X and one parallel to Y should still select it inside the 20 px band around the 25 px offset. Rectangle selection should pick up the same braces, and the dialog should show the same j1/j2 values.